When no partner matches the given ParentID or code, the partner-loading helper still reports success. Callers then read Rows[0] of the partner table as if it were a real partner. The helper should report failure when no partner is found, so callers stop treating missing partners as found.

Right now fillDebCredAndParentAccInfo returns false only when the read itself fails, and otherwise ends with a plain return true. Its callers check that result and then go straight to WorkingDataTableForParent[0].Rows[0]. The summary says they rely on true meaning a partner row was found, so an unknown ParentID or code slips through. When the read is for insert (ID 0), a blank row comes back, so a non-empty table doesn't prove a match. That blank row has an OA_DebitorCreditorID of zero.

I'll make the final return test two things: that table 0 has rows, and that Rows[0]["OA_DebitorCreditorID"], parsed through MyORIS_Tools.GetIntValue, is non-zero. The row-count check comes first so an empty table can't throw. I'll also update the summary to say the method returns false when no partner is found. The early failure returns stay as they are. I still need to look at whether any caller uses this helper to prepare a blank row for insert. Such a caller would now get false and would need adjusting. Tests should cover three cases: an existing partner by ID and by code returns true, an unknown ID or code returns false, and a zero-ID blank row returns false.